The accounting tests no longer build or pass against the current business layer. The CFDI header fields (version, series, folio, date, certificate number, certificate, seal) can no longer be set from outside. The test subclass of the fiscal service now needs a default "Miratix" data source to exist before it is constructed. The Casa Ley addenda converter also returns a different purchase order value than the test expects. I want the suite green again without connecting to a database, and it should work in any order alongside the in-memory web host tests.

Right now `Factura()` builds a plain `ComprobanteFiscalInfo` and assigns `Version`, `Serie`, `Folio`, `Fecha`, `NumeroCertificado`, `Certificado` and `Sello` directly. Those setters are now protected, because the service is meant to fill the header when it generates the invoice. So the fixture can't compile as written. I don't want to widen the setters back just for tests. Instead I'll add a small private subclass of `ComprobanteFiscalInfo` inside the test class. Its constructor takes the header values and assigns them through the protected setters, and it also sets `Version` to 3.3. The remaining public fields (`Divisa`, `FormaPago`, `TipoComprobante` and so on) stay assigned in `Factura()` as they are now. `Factura()` still returns `ComprobanteFiscalInfo`, so callers don't notice the change.

On the date: the current code calls `.ToLocalTime()` on the UTC `DateTimeOffset`. I'll pass the UTC value straight into the constructor. That probably keeps the serialized `Fecha` from depending on the time zone of the machine running the tests, though I should check what the cadena original and XML assertions compare against.

The `Servicio` subclass calls the base constructor with `Guid.Empty` and nulls. The service builds its commands with the provider of the default data source; it only reads the provider and doesn't open a connection. So some source has to be registered before the first `Servicio` is created. A static constructor on `Servicio` is the narrowest place to do that. It runs once, before any instance exists, and never touches tests that don't use the service. I'll register the source under the name "Miratix" with provider "Sql", using `HostFixture.ConnectionString()`. That is the same source the web host sets up through `DataSources__0__ConnectionString`, so it shouldn't matter whether these unit tests or the host collection register first. I considered a guard on `DataServices.Configured`, which the RH maintenance test uses. It isn't needed here as long as both paths register the same origin. Still, I should confirm that `AddDataSource` tolerates the same name being registered twice.

The test that compares the cadena original with and without addenda currently attaches an empty `AddendaWalMartInfo`. I'd rather attach a fully populated addenda that the suite already knows how to build. The Casa Ley setup lives inline in `Addenda_SeLeeConElConversorDeSuPrimerElemento`. I'll move it into an internal static helper, `CasaLey()`, that returns the populated `AddendaCasaLeyInfo`. Then both tests can use it, and the conversion test keeps its body minus the setup. The point of the cadena test doesn't change: adding an addenda must not change the cadena original.

The read-back test currently expects `OrdenCompra` to be "OC-9". The converter now gives back "000000OC-9" after the write/read round trip. This is probably zero-padding of the purchase order to a fixed width in the Casa Ley format. I should check the converter to be sure that's intended and not accidental before I update the expectation. The date and email assertions stay as they are.

What the tests should pin down: the stamp and cadena tests run with no database reachable, relying only on the registered provider. The cadena original is identical with and without the Casa Ley addenda. The Casa Ley addenda round-trips through its converter with the padded order number, the date 2019-03-05 and the email. The suite should also pass whether the host collection runs before or after these tests.